Audit entries across the portal pages are written with their audit type given as a bare GUID string literal. A page-visit entry and an update entry differ in only one character, so copies drift and mistakes are hard to spot in review. Every page should refer to audit types by a single shared, readable name, so that each entry's type is obvious and stays consistent everywhere.

On first load, the change-password page calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" to record the page view. When the password is edited, it calls the same function with "…408b857". Other pages repeat the same literals, and Profile also uses "…408b855" for its create entry. Nothing in the code says which GUID means what. Reading the call sites, 859 is written for page views, 857 after edits and 855 for a new record. I map them to named Oids members: oidSystemAuditTypeAction, oidSystemAuditTypeUpdate and oidSystemAuditTypeCreate. I'm not adding a lookup table or an enum, because addSystemAudit takes a string and a string constant drops straight in.

The GUID values must not change, or existing audit rows and any reporting keyed on them break. The constants need to hold exactly the same strings. In this file no using line changes, which suggests Oids already resolves here. Alerts_AddAlerts needs using time.track.logic added, and I still need to check every other page that calls addSystemAudit. A test should assert that each constant equals its former literal. After that, a search for the raw GUID strings should find none left at call sites.